UTF-8 input without an XML declaration loses its first bytes when parsed, because the bytes read for encoding detection never reach the reader. Text that starts with an entity after whitespace also loses its spacing. Both should parse faithfully.

Right now, once DetectEncoding returns the UTF-8 name, the code always goes into the branch that reads an XML declaration. It does this whether or not the document starts with one. The bytes in charset have already been taken from inputStream for detection. The reader then goes on from the current stream position, so a document that starts straight with an element loses those first bytes. I will enter the declaration branch only when charset starts with '<' and '?'. In the other UTF-8 case, I will copy charset and the rest of inputStream into a MemoryStream, rewind it, and parse from that. This costs a buffered copy of the whole input. I prefer it to reworking the declaration reader, whose handling of the detection bytes needs a look before I touch it. The check indexes charset[0] and charset[1], so I still need to confirm that very short inputs always fill at least two bytes.

In the parse loop, entering STATE_ENTITY does not update noWhite. That flag probably marks whether the last output was content, so whitespace before an entity may be collapsed or dropped. I will set noWhite to true at that point. One sibling parser gets the same two changes; the other two get only the flag update on entering the entity state. Tests should cover a UTF-8 document with no declaration whose first characters survive intact, a declared UTF-8 document that still parses, and text like "a &amp; b" that keeps its spaces.